The cached positions handler on a sub-group takes its book and group from the current record's field values on every get after the first. Before any record has been read, those values can differ from the book and group the handler was created with. Child handlers should always stay scoped to the handler's own stored book and group.

Right now the Positions getter builds Specification_Positions once from the stored strings. On each later get it resets Transaction and copies IdBook and GroupNumber from the current record, and SubGroupNumber as well. If nothing has been read yet, those record fields are empty or stale. So the first get and later gets can point the child at different scopes, as the existing comment admits. The fix is to copy msIdBook and msIdGroup on refresh as well. SubGroupNumber keeps coming from the current record, since that is what should follow navigation.

I prefer this over forcing a Read first, because the constructor already trusts the stored strings. The same mismatch probably sits in the details getter on positions and in the subgroups getter on groups, so those need the same treatment. A test should build a groups handler with a book and set GroupNumber without any Read. It should then get SubGroups twice and check that a Read through it still finds a row in that book.